The UI test helpers can click handlers and answer dialogs, but they cannot pick a row in a grid. That means the admin screen tests cannot drive the edit flow, where a user picks an existing record to load and update it. Tests need to select a grid row by a column's value the way a user would.

The helper class already has Click, which invokes a named handler, and Reply, which closes a dialog. Nothing in it moves a DataGridView to a particular row. The management forms fill their edit fields from a SelectionChanged handler that reads SelectedRows[0].DataBoundItem. So a test has to select a row for real, not just read its data. To keep the form in the same state a user would leave it in, I'll set CurrentCell and also mark the row as Selected.

A few edge cases matter. CurrentCell cannot be a hidden cell, and these forms hide Id and other columns, so I'll use the first visible cell. I'll compare values as strings so a test can pass an int or a string for an Id or a Username. I'll also call ClearSelection before marking the row so that only one row is selected. The users test should check that selecting "mary" loads her full name into the text box, and that an update made afterward writes to that row.